When a serial port fails, the protocols report it with a separate comm-port error code instead of the connection-lost data type that listeners already handle. The connection names and the parallel port pit states that some protocol code expects are also missing. Port loss should arrive as an ordinary connection event.

Today two protocol classes call EventCB_ with Protocol.ERROR_COMMPORT when the port cannot be used. Any listener that switches on DataType therefore has to know a second, unrelated code for the same situation. I will send (int)DataType.COM_LOST instead. I will also make DISCONNECTED and CONNECTED aliases of COM_LOST and COM_REGAINED rather than new numbers, so one value means one event and existing COM_LOST handlers keep working. The catch with aliases is that a switch holding both COM_LOST and DISCONNECTED cases will not compile, and ToString on that value may give either name. I still need to check the handlers for both problems.

For the parallel port protocol I will add a small RaceManager class holding a PitState enum. Its pit countdown in heartbeats uses PIT_ENTER = 1 while a car comes in and NOT_PITTING = 0 once it stands and refuels. Those exact values matter if the countdown compares against them numerically. Code that still reads ERROR_COMMPORT needs a look. Tests should pin that each DISCONNECTED and CONNECTED alias equals its COM_* counterpart and that a port failure raises an event carrying COM_LOST.